Every SharcPubLib module reads its polarity toggle from the per-repeat UI rep under its own key. Here it is "Filter Bypass"; elsewhere it is "Sign", "Inv Output", a numeric slot, and so on. The UI side should settle on a single "Invert" key, and each module should read its toggle from that key so the toggles keep working.

Right now this module looks up "Filter Bypass" in the UI rep at sum + repcount. If that entry is UIData, its boolean goes into filtbypass. Otherwise the default stays, and the nearby comment says the defaults are bypass off and inversion on. After the rename, that lookup probably no longer finds UIData. The "is UIData" guard would then fail without any error, and the toggle would stop having any effect. So I change the key to "Invert" in both the type check and the cast. Keeping the guard means a missing entry still falls back to the default.

I am not renaming filtbypass or touching the logic that follows, and the other reads, such as "Inv. Filt. Gain", stay as they are. Other modules already have the same key swap, and the remaining ones still need checking. A test should set "Invert" to true and to false on a repeat at a nonzero offset and check that filtbypass follows it. It should also check that an absent entry keeps the default.